On the data entry view, the realtime date picker opens with no useful default. The realtime statistic combo has nothing selected after loading. After Save, the entries grid does not reliably show the saved data. Users should land on today's date and the first statistic, and see fresh entries after saving.

In the constructor I set up both grids but never give calEntryDateRealtime a value, so the realtime panel starts without a sensible date. When the statistics load, comboRealtimeStatistic gets its items through AddRange but keeps no selection. The user then has to pick one before btnAddRealtime is useful. I set the date to DateTime.Today before GetLocalizedText runs. After filling the combo I select index 0, falling back to -1 when the list is empty so an empty statistics list doesn't throw. That selection happens while mboolLoading is still true, which probably keeps any change handlers from reacting mid-load.

In btnSave_Click, calling gridEntries.Refetch only re-reads the bound mEntryRows. It does not rebuild them from the saved state, so I call LoadEntries instead. gridRealtime.Refetch stays as it is.

Setting the date at construction probably fires calEntryDateRealtime_ValueChanged early, and that handler still needs a look. Separately, the designer file now names each control explicitly. Tests should check three things: the default date is today, the first statistic is selected (or none when the list is empty), and saved entries reappear after Save.